When samples are shifted along their travel direction, each sample's heading is meant to come from the original positions of it and the sample before it. Instead, the heading uses the earlier sample after it has already been moved. This skews directions and compounds along the pass. Headings should use unmoved positions.

Inside the loop over `builder`, I work out each sample's heading with `SpatialUtilities.GetHeading` from the previous sample to `geom`. Then I write the shifted point back into `sample.Geometry` through `ltp.MoveAlong`. The previous point comes from `(Point)previous.Geometry`. By that time the previous iteration has already replaced that geometry with its moved position. The comment says the original position is used "because previous is read before it is moved", but that is wrong. So every heading after the first mixes one moved point with one unmoved point, and the error can carry forward from sample to sample.

The simplest fix is to remember the unmoved point myself. I hold it in a `previousOriginal` local, set to `geom` at the end of each iteration next to `previous = sample`. Reordering the writes would not work, because each sample must be moved before the loop moves on. I keep `previous` because the null check and the first-sample handling still rely on it. I also correct the comment. A test should use samples on a curve with a non-zero offset and check that each heading matches the one computed from the input coordinates.